Converting between structs and byte arrays in the common helpers can corrupt memory or crash at random. Both helpers take a raw address of a managed byte array that is not pinned, so the garbage collector can move the array mid-copy. The conversions should be reliable no matter when a collection happens.

Right now the struct-to-bytes helper allocates a byte array and passes Marshal.UnsafeAddrOfPinnedArrayElement on it straight to Marshal.StructureToPtr. The bytes-to-struct helper does the same before calling Marshal.PtrToStructure. As its name says, UnsafeAddrOfPinnedArrayElement assumes the array is already pinned, and nothing here pins it. A GC compaction between getting the pointer and the copy can move the array, and then the marshaller reads or writes stale memory.

I'll pin each array with GCHandle.Alloc(..., GCHandleType.Pinned) around the pointer use and free the handle in a finally block, so a marshalling exception can't leak a pinned handle. I'm keeping the existing methods and signatures so callers don't change. A fixed block would need unsafe code, and copying through unmanaged memory costs an extra allocation. Pinning is the smallest fix. The return inside the try of the reader still runs the finally, so the handle is released after PtrToStructure returns. The buffer-size and layout preconditions in the comments stay as they are. A test should round-trip a struct through both helpers under forced GC.Collect calls, so a regression shows up as wrong bytes.